Multi-role defence units misbehave in three ways. First, when several roles are in the attack state at the end of an attack animation, the unit fires once per role, so it attacks multiple times per cycle. Second, the preferred-target damage bonus sticks: after one hit on a preferred target, the multiplied damage carries into every later hit and keeps compounding. Third, a returned explosion clip keeps its frame listener. Each attack cycle should fire once, bonuses should apply per hit, and pooled explosions should be released cleanly.

In finishGridMovieClip, the loop over sRoles calls doAttack() for every role whose state is SRole.State.Attack. A tower with several roles therefore fires several times per animation cycle. The intent is one attack per cycle whenever any role is attacking. I still want the loop to visit every role, because the same loop does per-role work when the unit is an SArcher_Tower. So I won't break out of it early. A local flag that blocks further doAttack() calls after the first one fixes this and leaves that other per-role work alone.

In the damage loop, a target whose name matches PreferredTarget does `Damage *= PreferredTargetDamageMod`. That changes the field itself, so every later target in the same pass and in later attacks gets the inflated value, and each preferred hit multiplies it again. Working on a per-item local copy of Damage keeps the field unchanged, and the bonus then applies only to the matching SFCharacter. I'll keep the existing rule that an empty PreferredTarget skips the check.

When the explosion finishes, the clip is hidden and returned to explosion2Pool. Its ENTER_FRAME listener (enterFarme) is probably still attached, so a reused clip could fire into this unit's handler. I need to remove the listener before returning the clip. It's worth checking that the listener is added each time a clip is taken from the pool, so that removing it here doesn't leave reused clips without one.

Tests should check three things. A multi-role unit with two attacking roles should call doAttack once. Damage should stay the same across repeated hits on a preferred target. A pooled explosion clip should no longer call back into a unit that has been released.